The Study class can't be built from a row of a query result. It also has no site link, no list-purpose field, and no text forms of its values in the shape a study request expects. Callers that list studies or send study requests need all of these, and today they cannot compile against Study.

Today Study has its fields, an initFields routine and a reset region that zeroes m_Deleted, but there is no public way to create one from a DataSet row. Other row classes are gaining the same shape: Test gets a (DataSet, int, bool, string) constructor, and Site_Subject gets one that calls initFields. Study should follow that pattern. It chains to the parameterless constructor so the defaults are set, then stores the table name in m_table before calling initFields(ds, row). I also add SiteID and listPurpose as auto-properties, with listPurpose starting as "" so it is never null.

For the study request I add text accessors: textStatus, textDepartment, textSponsorId, textDetails, textMasking, textLastVarified and textFirstReceived. These map onto Status, Facility, SponsorID, Summary, Masking, StartDate and CompletionDate. The dates are formatted as yyyy-MM-dd. The names, including the "Varified" spelling, probably have to match what the callers already use, so I keep them as they are. A test should build a Study from a one-row DataSet and check m_table, the mapped fields, and the exact date strings.